A thumbnail with a custom texture only loads when its filename is a full URL. A bare file name such as "Image2.png", or a plain path, fails to load. Bare names should load from streaming assets, full paths should load as they are, and URLs should keep working.

Right now ChangeImageCo hands customTextureFilename straight to UnityWebRequestTexture.GetTexture. It does this on purpose, and the comment above it says so. GetFileLocation is never applied, so a bare name or a local path is taken as a URL and the request fails. The thumbnail stays empty. The class already has GetFileLocation, which keeps a full path and puts a bare name under streaming assets. The fix is to send anything that is not a URL through it. I treat a string containing "://" as a URL and pass it on unchanged. That covers http and file URLs without a list of schemes, and it doesn't double-prefix an address that is already valid. I also need to replace the comment with one that describes the new rule.

A test should write an Image2.png into streaming assets. It should set customTextureFilename to that bare name, call ChangeImage, and wait until the thumbnail shows that texture. That case sits next to the existing failing-load test, which expects texture=null. I should probably also check a full local path, and check that a "://" URL still passes through untouched.